When a test queues an action for a window that never opens, Modal.Reset() silently drops the queued action, so the test passes even though the expected dialog was never shown. Reset should report this as a failure, just as it already does for an action that threw, so missing windows get noticed.

Right now Reset stops the timer, rethrows any stored failure from an action that ran and threw, and clears handlers, handled and Messages. A handler still left in the queue means the code under test never showed a form of the expected type. That is a real test failure, but it disappears silently because handlers.Clear() simply throws it away. I only hear about actions that ran and failed.

Before clearing, I want Reset to record a failure when handlers is not empty. The message names the type of the first pending handler, from handlers.Peek().Type.Name, as "No X window appeared." Reset already rethrows failure, so that path can carry this new case too. If a real exception is already stored, it stays first through ??, because it is the more useful cause. The doc comments should stop saying Reset "drops what is left". A test should queue Next<SomeForm> without showing SomeForm, then check that Reset throws with that message. A second test should check that an earlier action exception takes precedence.